The Door script uses vague names that hide intent. A throwaway `temp` string is built only to be returned, a `temp` GameObject is reused and then set to null, and `SetActive` takes a parameter called `a_bool`. Clean these up so the code reads clearly, with no change in behaviour.

The description getter builds a local string from `m_description` plus the "Press E" hint and returns it at once, so the local adds nothing. I can return the expression directly. In the purchase check, `temp` holds the object found by the "Scripts" tag. Its only use is to reach `Gameplay.GetPlayer()`. Assigning null to it afterwards has no effect, because it is a local that goes out of scope anyway. I'll rename it `scripts` so the name says what it holds, and drop the null assignment. `SetActive(bool a_bool)` names the parameter after its type. `a_active` matches `m_active` and the method's purpose.

None of this should alter behaviour. The cash comparison against `m_cost` and the wall-destroying loop stay as they are. A parameter rename doesn't affect call sites in C# unless a caller uses named arguments, which is worth a quick search. The same kind of naming cleanup is being applied to other scripts, for example `ColorCheck`'s parameter and the spark instantiation locals. Existing door behaviour is what a test should confirm.